The Android menu bar crashes while it builds its tabs if any tab has no image. It throws a null reference when it reads the image URL. Tabs without an image should still be created and show their name, so the menu bar loads instead of taking down the screen.

The menu bar loops over DataContext.Tabs and inflates item_menu_bar_tab for each tab. It then calls SetUrlDrawable on the ImageViewEx with item.Image.Url. When a tab's Image is null, that member access throws before the text, the PropertyChanged subscription or the click handler are set. The whole tab strip fails to build. My fix is to use a null-conditional, item.Image?.Url, so a null URL goes into SetUrlDrawable. I could instead skip the SetUrlDrawable call or hide the icon view, but that adds branching. Passing null keeps one path for every tab. I still need to check that SetUrlDrawable accepts a null URL and leaves the view empty rather than throwing. If it throws, I need a guard around the call.

Other places that read Image.Url, probably in TabOnPropertyChanged when a tab's image updates, need the same treatment. A test should build the bar with a tab whose Image is null. It should check that the tab is still created with its name and stays clickable, and that tabs with images still load them.